When a proxy payload has HTTPS enabled, the normalized result takes its HTTPS port and proxy host from the plain HTTP fields. Devices therefore get the HTTP proxy settings for HTTPS traffic. The normalized payload should carry the HTTPS values that were actually configured. Separately, the root-certificate check creates a chain object and never disposes of it. That object should be released once the check is done.

In the proxy normalization, when `payload.Proxies.HTTPSEnable` is true, the code sets `normalizedProxiesPayload.HTTPSPort` from `payload.Proxies.HTTPPort` and `HTTPSProxy` from `payload.Proxies.HTTPProxy`. This looks like a copy-paste slip from the HTTP branch. Any profile with different HTTP and HTTPS proxies silently loses its HTTPS configuration. The fix is to read `HTTPSPort` and `HTTPSProxy` and keep the existing `(ushort)` cast. A test should use distinct HTTP and HTTPS host/port values with HTTPS enabled and assert that the HTTPS fields come out unchanged. A second case with HTTPS disabled should check that those fields stay unset. The auto-config handling that follows doesn't need to change.

In the root-cert detection, `new X509Chain()` is built and left to the finalizer. X509Chain is disposable and holds native chain handles, so I'll scope it with a `using` block around `Build` and the count/name comparison. `isRootCert` is still assigned inside the block. The surrounding `catch (CryptographicException)` still covers any throw from `Build`, and the result stays a single element with matching issuer and subject names.